The canvas-plus-UI-managers setup (a Canvas sized 1080×1920, with a UI object holding MVCUIManager and UIManager) is built twice: once in the console Program's BuildMenusManagers and again in the test Scene helper. I want one shared way to build it, so both stay in sync.

Right now Program.BuildMenusManagers and the test helper's Scene each create the same objects by hand. They make a Canvas with a RectTransform sized 1080 by 1920 and an inactive "UI" object. On that object they add MVCUIManager, with its private "canvas" field set through PlayerLoop.SetField, and UIManager, with its public canvas field assigned. The only difference between them is what happens afterwards. Program activates the UI right away. The test adds an AudioSource and an AudioManager before anything wakes. If one copy is changed, say a new resolution or another manager, the other drifts.

I'll move the shared part into a static method on GameScene, which already has static building helpers. It will return the UI object while it is still inactive, so the test can keep adding components before Awake runs. Program will then call SetActive(true) itself. Activating inside the helper would fire the managers' Awake before the audio components exist. GameScene needs the Zaltarex.UI using for the manager types. Tests should check that the returned object is inactive and that both managers reference the same Canvas.